On a gamepad, the technique reminder hint is bound to the north face button. The hint icon, though, shows the right shoulder button, so players press what the icon tells them and nothing happens. The gamepad binding for showing the hint should match the button its icon displays. Keyboard H should keep working as it does now.

The TechniqueReminder map binds its Show action to buttonNorth for the gamepad and to H for the keyboard. The hint's gamepad icon points to the right shoulder, so the two disagree. The fix is to move the gamepad binding to rightShoulder. I could change the icon to show the north button instead, but the icon is what players see and act on, so the binding is the thing to fix. The keyboard binding stays as it is. Because buttonWest is already the gamepad binding for TechniqueReset, I should probably check that rightShoulder is not claimed by another action in a map that is active at the same time.

Alongside this, the Map map's DPadInteraction action moves from Value to PassThrough, likely so that every dpad and stick change comes through. That one needs its own look at how its consumers read it.

The test loads an Xbox InputUI asset so the gamepad icon path resolves. It adds a Gamepad, switches ControlSchemeSwitcher to the Gamepad scheme, builds a ShowHintUI with icon, shadow and background objects, and presses RightShoulder. After one frame it asserts that the showing BoolVar is true. The finally block removes the device and puts the scheme back to MouseAndKeyboard so the state does not leak into other tests.